The conflict-resolution dropdown editors in the Commander dialogs use single-line `if` statements with no braces around the body. This applies to the early returns in `EditValue` and in the various `AddResolutions` overrides, to the value assignment and dropdown close in the selection handler, and to the optional Browse and FC switch entries. This goes against the project's brace style, and it makes it easy to break the logic when someone later adds a second statement under one of these conditions. Please make every conditional body in this file use braces, with no change in behaviour.

Right now this file holds a generic dropdown editor. It bails out early and returns the original value when there is no `IConflictSourceProvider`, no conflict, or no `IWindowsFormsEditorService`. It also has an abstract base that collects resolution callbacks and applies the chosen one. The concrete resolvers are for CPU, network adapter, disk drive, snapshot folder and FC adapter. Each except the snapshot folder resolver guards its cast with `if (x == null) return;`, or with `x == null || manager == null`, and then calls `Add` with lambdas. Every one of those guards, along with the `chosen != null` assignment and the `EditorService != null` close call, is written as a braceless one-liner.

The problem is style and fragility, not a defect. A braceless `if` followed by another line reads as if both are guarded. The selection handler is the clearest case: two independent conditionals sit back to back, and a careless edit there could easily change which statement belongs to which condition. The disk drive Browse lambda also has a nested braceless `if (path == null) return null;` inside a multi-line lambda, which is easy to misread.

I only want to wrap each existing body in braces. I am not changing conditions, ordering or return values, and I am not tempted to fold the guards into pattern-matching casts or restructure `AddResolutions`. Those changes might look tidier, but they would mix behaviour risk into a formatting pass. I need to read each condition exactly as it stands now. For the FC adapter, only the switch-name entry is conditional on `!String.IsNullOrEmpty(adapter.FcSwitchName)`; the remove resolution is always added. For snapshots, only Browse depends on `manager != null`; the remove-snapshots entry is unconditional. In the selection handler, the close call happens whether or not a value was chosen. Braces have to enclose exactly the one statement each condition governs today, so these behaviours stay intact.

Other files in the project are probably getting the same treatment, but I will check them separately instead of assuming. No behavioural test is really needed. If the existing resolver tests cover them, they should still show the expected entries. That means the remove entry for FC adapters even without a switch name, Browse for snapshots only when a manager exists, and the dropdown closing even when the chosen resolution returns null.